IfcSwitchingDeviceType, in both its IFC2x3 and IFC4 versions, does not hold its own PredefinedType, which the schema defines for this type. The same class also fails to build against the current InternalAccessClass for the DefinesType backlink on property set definitions, and its toString concatenation uses a form that does not compile. I want both schema versions to keep a PredefinedType value, to keep DefinesType in step when property sets are attached or detached, and to keep printing "IfcSwitchingDeviceType(#<line>)". This should match the other distribution element types that are being brought into line in the same way.

Both nested classes of IfcSwitchingDeviceType, Ifc2x3 and Ifc4, declare fields for RepresentationMaps, Tag and ElementType and then go straight to the inverse sets. Neither has a field for the schema's PredefinedType. Whatever accessors this class has for the predefined type, whether its own or required by an interface, have nothing to read from or write to. So I am adding a PredefinedType field of type IfcSwitchingDeviceTypeEnum.Ifc2x3 and IfcSwitchingDeviceTypeEnum.Ifc4 in the matching class, placed next to ElementType. The valve and controller types are getting the same field with their own enums, so the layout stays consistent across these types. I still need to check that the getter and setter in this file use that exact field name.

The backlink code is the other half of the work. setHasPropertySetsInverse, removeHasPropertySetsInverse and the loop that links every entry of a HasPropertySets collection all cast the property set definition to InternalAccessClass. They then call hasInverseAttribute, getInverseAttribute and setInverseAttribute with the name "DefinesType". The other type classes changing alongside this one replace the same calls with b(name) for the presence check, a(name) for the get and a(name, value) for the set. That tells me InternalAccessClass exposes the operations under those names now. The short names are unclear, but they are what the interface provides, so I am switching to them in both schema variants. One sibling class used hasInverseAttributeName instead of hasInverseAttribute. That spelling is also being replaced by b. So the inconsistency goes away, and I don't need to decide which old name was right.

I am not rewriting the logic around those calls. A null argument is still skipped. An object that does not declare DefinesType is left alone and no error is raised. On the add path, the SET is created the first time it is needed and then the type adds itself to it. On the remove path the set is never created: the code removes itself only if the set already exists and is non-null. The collection loop follows the add rules, except that it has no null check on each element. I am keeping that exactly as it is rather than tightening it here.

The toString method in both variants calls instancehelper_concat with three string arguments. That helper takes a receiver and one argument, so I am nesting two calls instead. The first joins the prefix with the line number and the second adds the closing parenthesis. The text it produces is the same as before: "IfcSwitchingDeviceType(#", then getStepLineNumber() as a string, then ")".

Beyond this file, every other type class that still uses the old InternalAccessClass method names needs the same rename. Other files are already being changed in that way. The property set definition classes that actually implement the interface probably need checking too, so that b and a map onto the existing inverse storage and not onto something else.

A test should link a property set definition to a switching device type in each schema version. It should confirm that the DefinesType set is created on the first link and contains the type. Linking a second time should leave only one entry. Detaching should remove the type, and detaching from a definition whose set was never created should change nothing. A null argument should do nothing. Another test should set and read back PredefinedType in both variants. A last one should assert the exact toString text for a known step line number.